Ticket handlers pass the sender's terminal to the ticket repository under inconsistent argument names. Some say posId, others localPosOnly. The same split shows up in the audit calls, where some pass the ticket's global id as a generic documentId. This hides what the argument means. Call sites should use one clear name for the requesting terminal and for the audited ticket id, so readers know what scoping and auditing they get.

In the cancel-printed-line handler, GetForModification receives request.Sender.PosId as posId. In sibling handlers such as SetMinTicketAmount and SetBuyerCustomer, the same value goes in as localPosOnly. Neither name says clearly that this is the terminal making the request and scoping the load. Audit.Event likewise takes ticket.GlobalId as documentId, which is too vague for a ticket-specific audit. The parameters are being renamed to requesterPosId and ticketGlobalId. Since these are named-argument call sites, each one has to follow the rename or it stops compiling.

Here I only change the argument names: requesterPosId for GetForModification, ticketGlobalId for Audit.Event. The values passed stay the same, and so do the order of the lookups and the event-handler registration. CancelTicketLineHandler needs the identical edit. Other handlers that pass these values positionally probably need nothing, but that still needs a look. This is a pure naming change, so the main check is that the build succeeds. Existing tests for cancelling a printed line should still pass and record the audit against the ticket's global id.